When the player drives into the edge of the track and keeps the throttle down, the car keeps sliding along the wall at speed instead of coming to rest against it. The "Press R to reset" hint is for a car that is stuck at an edge, so a car the throttle holds against a wall should stop and get that hint soon after the hit, within about two seconds. The race test should cover this realistic crash rather than a steered creep into the wall.

Right now Car.FixedUpdate reads rigidbody.velocity, splits it into the part along the nose and the sideways part, and fades the sideways part with grip. Nothing accounts for the wall itself. When a car steers into the edge, the collision removes the speed going into the wall, but whatever runs along the wall survives. The throttle keeps feeding it, so the car grinds along the edge and never counts as stopped for the reset hint. The existing test only passes because it turns right from a standstill while holding the throttle, so the car creeps into the edge slowly.

My fix is to remember the velocity written at the end of each step in a new lastVelocity. On the next step, the horizontal difference is what the wall took away. A share of that, wallFriction set to 0.6, comes off the remaining speed with Mathf.MoveTowards, so it never flips direction. The rest of the step then uses this reduced velocity. I zero the y part so that landings and bumps do not count as wall friction. I also considered a physics material or a drag term. Those would slow normal driving too, while this only bites when something actually stopped the car. Gravity and the grip fade also change the velocity, but the written value is taken after grip, so they should mostly not show up as loss.

The test should drive at speed first, then steer right into the edge, hold the throttle, and expect "Press R to reset" within 2 s of the hit. R should still put the car back at (0, -100). The swerve check, where the edge's push leaves the car at x 10–15, has to keep passing.